The loop that turns a dictionary of contract-side ScannerType data into proxy objects casts each value to the proxy-side ObjectBase before its null check. Contract data does not belong to that hierarchy, so the code will probably not build. It should build and skip null entries as intended.

The loop walks dataGroup, a dictionary from long to contract ScannerType. For each value that is not null, it runs a constructor that calls LoadData and registers the new object in the session cache. The null check first casts kvp.Value to Proxy.Architecture.BaseClasses.ObjectBase. That value comes from the Contracts.Data namespace, which has its own ObjectBase, so the cast names the wrong base class. Other files in the proxy have the same mix-up between the proxy and contract namespaces, and I am fixing those alongside this one.

I keep the cast but point it at Contracts.Data.Architecture.BaseClasses.ObjectBase. I don't drop it. The cast is probably there so the null test uses the base type's comparison rather than anything defined on ScannerType, and I don't want to change that. A null dataGroup and null entries are still skipped, as the comment about missing results describes. A test should load a group that mixes null and non-null values. It should check that only the non-null ones become proxy objects and show up in the session cache.